Monsters spawned on the endless sites are not tracked by the site they stand on. The site trigger only reacts to attack colliders, so a monster walking into a site is never picked up as a whole, and the existing test only passes by teleporting a hidden zombie and checking that a loose Body or Head part got moved. The sites also sit partly over the level and its annex. I want each spawned monster to belong to its site as soon as it appears, to stay fightable while it chases the player, and the sites to lie clear of the level.

Right now the site trigger's second event is named "AttackColl" and calls MonsterInToTrigger on enter. The zombie prefab has body and head hit colliders plus the monster component, but no collider that the trigger treats as "the monster entering". The endless-site test compensates: after the ring shift it finds "Zombie01(Clone)", forces it active, drops it at z 44, waits, and then only asserts that some object called Body or Head ended up parented under the new centre site. That proves a hit part can get reparented, not that the monster itself is owned by its site. SiteRoot also sits at z 30 with 20-unit sites, so the ring reaches back into the area where the level and the annex are.

My plan is to give the zombie a dedicated box around its whole height, on the Ignore Raycast layer, named "Monster", and rename the trigger event to "Monster" so MonsterInToTrigger fires for the monster root. Putting it on Ignore Raycast probably keeps it from swallowing the aim raycast meant for the Body and Head colliders. Reusing those existing colliders would make the trigger fire once per part and reparent pieces, which is the odd result the old test locked in. I am also moving SiteRoot to z 50 so every site stays outside the level and annex.

In the test I want to check the layout first: every site's near edge, its z minus half of SiteSize, must be beyond 12. After walking to the new centre, the monster made by the centre site's first MonsterPoint must already be a child of that site, without any teleporting. I then hit it, step away, confirm it has moved more than 3 units from (5, 0, 55), and hit it again so its Hp drops. That guards against the new box blocking attacks and shows the monster stays active while it moves.

The ring-shift assertions keep their meaning but use the new origin. Walking to z 57.5 should make the north site the centre, put the old centre in slot 3, place the new ring at 90, 70 and the side slots around z 70, and move the loader to (0, 0, 70). The east site should still be destroyed and the new north site should still spawn its monster. Anything else that relies on the "AttackColl" trigger name needs a look.